The public RichDocumentViewLayoutStyle enum has no XML documentation, so IntelliSense and the generated API reference say nothing about what WebLayout means. The file also carries a long block of using directives that nothing in it needs. Document the enum and its value, and clean up the unused imports, matching how the neighbouring editor types are being tidied.

The file declares only RichDocumentViewLayoutStyle in Infragistics.Controls.Editors, with a single member, WebLayout. Above it sits a block of about two dozen using directives: System, WPF namespaces, and many Infragistics namespaces. A bare enum references none of these types, so every one can go. The enum's documentation will use a cref to RichDocumentView, but that type lives in the same namespace and needs no import. Sibling files such as RichDocumentViewLocation, RichTextCursorType and AdornmentLayerInfo are getting the same treatment, so I'll follow their style of summary comments.

For the docs, I'll describe the enum as identifying how a RichDocumentView lays out its document. For WebLayout, I'll say the document flows continuously, lines wrap at the view's width, and there are no pages. I'll keep it to what the name implies and avoid mentioning layout styles that don't exist. Nothing about behaviour changes. The checks worth making are that the project still compiles with the imports removed and that the cref resolves without a documentation warning.